At the very first start, the introduction dialog opens while the window is still loading, so it can appear before the main window does, while the splash screen is still up. It should open only once, at the first start, once the main window is on screen, and be owned by that window.

Right now the Load handler of Workspace ends by checking ApplicationSettings.IntroductionShown, setting it to True and calling ShowDialog on a new Introduction with no owner. Load runs before the form is visible, so the modal dialog blocks startup. The main window is not there behind it, and the splash screen is probably still showing. I'm moving this into a handler for MyBase.Shown, which fires once the window is actually on screen, and passing Me to ShowDialog so the dialog is owned by and centred on the workspace. Load keeps its setup and still clears m_blockOnLoad at the end.

The flag is still set before the dialog opens, so closing it early doesn't bring it back. Shown fires only once per form instance, but the tests create a Workspace in each test. Any test form that gets shown could pop a modal intro if the setting is false, so the test setup probably needs to handle that. The tests also now close the whole window through MenuFileExit and dispose it, so each test gets a fresh window. A test should check that after the first show the flag is True and later starts skip the dialog.